In the blood-fight mop-up (sweep) screen, quickly pausing and resuming while a sweep request is still out can start a second request loop. That sends duplicate mop-up requests to the server, and each reply schedules yet another request. Resuming should go on with the single existing loop and never start a parallel one.

At present the toggle handler flips `play` back to true when resuming and always calls `Sleep()`. After its wait, that path sends `SendCGBloodFightMopUpReq` if `play` is still set. `OnRecvMopUpResult` then handles the ack and, probably through the same sleep path, schedules the next request. If the player pauses after a request has gone out and resumes before its ack comes back, the resume starts one chain and the pending ack starts another. Every later ack carries both chains on, so requests double up. The comment about a null ack ending the loop shows that the ack is meant to be what drives the chain.

I will track whether a request is in flight. The flag is set just before the send and cleared at the top of `OnRecvMopUpResult`, including for a null ack, so a failed reply cannot leave it stuck. On resume I only call `Sleep()` when nothing is pending. I prefer this to cancelling the pending wait or ignoring the ack, because it keeps the ack as the single driver. A test should toggle pause and resume between a send and its ack and check that exactly one request follows. It should also check that resuming with nothing pending still sends after the usual delay.